The Android platform catalog's loading code is hard to read because it calls members with meaningless single-letter names: `a()` for loading the platforms resource, `c` for its file name, and `Dialogs2.l1` for the error dialog. Give these members descriptive names so the load-and-error path is clear, without changing its behaviour.

The catalog's constructor-style block tries to fill `_platforms` from `AndroidResourcePaths.AndroidPlatformsResource.a()`. It turns a null result into an exception so both failures reach the same handler. That handler calls `Dialogs2.l1` with a "Cannot load … Please check your installation." message built from the resource's `c` field, and leaves the catalog empty. The logic is fine, but the names `a`, `c` and `l1` say nothing, so someone reading this has to look them up to see that they mean load, file name and show error. I'm renaming them to `Load`, `FileName` and `ShowError`.

Because these are members of other types, the renames have to happen at their declarations, and every other caller needs updating too. I'll let the compiler find the remaining references. I'm only renaming here, so the null check, the message text and the empty-catalog fallback stay as they are. A test should still confirm that a missing or null resource produces the same error message and an empty catalog.